Large long-blob fields are synced in chunks, but each chunk currently goes into the SQL text as a hexadecimal literal. That doubles the size of every chunk, so a chunk meant to fit the size budget actually sends about twice as much text, and building the string costs extra time and memory. Chunks should go to the server as raw bytes, and the stored blob must still match the source byte for byte.

In the chunk loop, each slice of `contenuBlob` (up to `maxTailleFlux` bytes, taken from `noDebut`) goes through `BitConverter.ToString`, has its dashes stripped, and is put into the statement as `CONCAT(field, 0x...)`. Every byte becomes two characters, so a 1 000 000-byte chunk turns into roughly 2 000 000 characters of SQL. `maxTailleFlux` is probably set to stay under the server's packet limit, and the hex encoding quietly breaks that. It also builds a large intermediate string on each pass. I'll bind the byte array to a `MySqlDbType.LongBlob` parameter and reference it inside `CONCAT`, so the payload is the chunk's own size. I'm not widening this into a rewrite of the whole statement. The table, field and id parts keep being built as they are now.

`commandInsert` is reused across the loop and probably already carries parameters from the earlier insert or update. So I add `@blocLongblob` only if `Parameters.Contains` says it is missing, and after that only set its `Value` on each pass. Adding it every time would throw on the second chunk. The name has to stay clear of any parameter the earlier statement already binds. Tests should check that a 2 500 000-byte blob with a budget of 1 000 000 reads back identical to the source. They should also cover a blob whose size is an exact multiple of the budget, a blob smaller than one chunk, and bytes such as 0x00, quotes and backslashes.